In the in-lobby test for SetLobbyOwner, the success check compares the event's toUID against bob's UID and then compares the literal "Bob" with itself. That means it never checks the event's lobby or the new owner's nickname. The test should check that the ownership event reports the right lobby, UID and nickname.

The current assertion takes the next ElnoNoSetLobbyOwner event, reads only toUID, and pairs it with the constant "Bob" on both sides. The tuple looks like it covers the nickname, but that half always matches. A regression where the SDK fills in a wrong nickname or a wrong lobby would pass. I'll keep the event in a local and compare (lobby, bob.UID, "Bob") against its lobby, toUID and toNickname fields. This also matches the later EventUpdateLobbyUser line on bob's side, which already expects lobby, UID and nickname=Bob.

The earlier negative case, SetLobbyOwner with 999999 expecting UserNotFound, stays as it is. So do the follow-up checks on the two EventUpdateLobbyUser events for the Member-to-Owner swap. Alongside this, the Member helper in SdkTest is losing its password parameter and always joins with an empty password. I should probably make sure no caller still passes a password before settling it.